The report screen's header labels (the grey header strip docked at the top and the report title label beside it) are still drawn in the bordered style. Across the app, form headers are being moved to one uniform look, and these two labels now stand out as inconsistent. The report screen should render both headers in the plain style the other screens are adopting, keeping their current colours, fonts and positions.

Right now the designer code on this form sets the DrawStyle of exlGDIHeaderReport and exlGDIReportTitle to ExLabelGDI.LabelDrawStyle.Border. Both also set a black BorderColor. The header report label is docked to the top on a DarkGray background, and the title sits at (72, 1) on a dark grey background with white bold Tahoma 10 text. The other forms are being aligned too. Some move from Gradient or BoderRectangle_ForeColorText to Normal, and the path-style headers move to Autoshort. This form is the odd one out with its bordered frames.

These two labels are a plain strip and a title, not path headers, so they belong with Normal rather than Autoshort. I change only the DrawStyle values. I keep BorderColor, BackColor, Font, Dock and Location as they are, so only the rendering mode changes. BorderColor probably has no effect under Normal, but dropping it is not needed and would add noise in the designer file. Doing this in the designer, not in runtime code, keeps the forms designer in sync.

Edge cases: ExLabelGDI's Normal style should still fill the BackColor. Otherwise the title at (72, 1) would lose its dark background, and its white text could become hard to read. I still need to check that in the control. A visual check should confirm that both labels draw with no frame, in their existing colours and positions, and match the project title label on the sibling form that also moves to Normal.